The diagnostic report that lists shipyards and owned ships is hard to read because two local names mislead. In the shipyard loop, each entry of the shipyard table is called `table`, so comparisons like "InfoOf(found) == table" read as if they compared against the whole table. In the ship loop, the decided whereabouts is called `here`, even though the comment says that with a null place no ship ever reads as here. Please rename these so the code says what it means. The report text must not change at all.

WriteShipyards walks Shipyards.Table, and every step gives one ShipyardInfo. That value is named `table`. It is used for the name, the currency lookup in Money.Names, the Present check, the Wharf flag, matching a loaded Shipyard through Shipyards.InfoOf, and the compare against yard.region. Each time the name suggests the whole collection, not one row. Later, each owned ship gets a Where from Whereabouts.Decide(facts, null), and that result is held in `here`. The comment right above says a null place means the ship never reads as here. So the variable contradicts the case it usually holds: elsewhere, or on its way.

I will rename the loop variable to `info`, which matches its type and how Shipyards.InfoOf names the same thing. I will rename `here` to `where`, which matches the Where type and the Whereabouts calls it feeds, Line and Note. I considered fuller names such as `shipyardInfo` or `whereabouts`. The short forms keep the long Append chains readable and still say what the value is. `where` is not a reserved word in C#. It is only contextual inside LINQ queries and generic constraints, so it is legal as a local here. I still need to confirm that no enclosing scope already declares `info` or `where`, or the compiler will reject the shadowing.

This changes names only. No condition, string literal or call order changes, so the report output should stay identical for every shipyard state: not present (the wharf text or the Old Chronian text), not loaded, loaded with a matching region, and loaded with a region mismatch. The per-ship lines should also stay the same. A useful test builds the report with a fixed set of shipyards and ships, before and after, and checks that the two texts match exactly. No other file should need to change for these locals.